In the generated bindings, the JniPeerMembers, ThresholdClass and ThresholdType getters are hidden from the debugger. That makes it harder to inspect peer type information while debugging. These members should show up in debugger views again, and they should stay hidden from IntelliSense as they are now.

Every bound class overrides JniPeerMembers, ThresholdClass and ThresholdType. Each getter carries two attributes: DebuggerBrowsable(Never) and EditorBrowsable. In this file EditorBrowsable uses Advanced, while some sibling classes use Never. DebuggerBrowsable has no clear purpose on these accessors. When someone steps into a binding, the peer type and the class handle are useful things to see, and this attribute stops the debugger from showing them.

I am dropping only the DebuggerBrowsable attribute and leaving every EditorBrowsable argument exactly as it is. Editor hiding is a separate concern that nobody is asking to change. This pattern repeats across every generated binding in the project, so I am making the same edit in all of them, including nested classes and ones with doc comments, so they stay consistent. The getter bodies do not change. A check should confirm that DebuggerBrowsable no longer appears on these accessors and that each EditorBrowsable state is unchanged.